The button style map in the shared controls library has accumulated alias methods that just forward to other members. Among them are a "create for style" factory and two copy-trading-specific setters for the unchecked background and border colours. These duplicates make the styling API harder to read and to maintain. We want them dropped, with every caller using the canonical members. The copy-trading row's Start and Stop buttons must keep exactly the same background, border and text colours in every state, including hover, pressed and disabled.

In applyButtonStyles, the copy-trading row builds a style for each of its Stop and Start buttons. It calls ButtonStyle2.CreateForStyle with AdvancedButtonStyle.Default, then SetUncheckedBackColors and SetUncheckedBorderColors, each with default, hover, pressed and disabled colours from the theme. The pressed slot reuses the normal colour. In the style map, CreateForStyle only forwards to CreateFromStyle. SetUncheckedBackColors forwards to SetBaseBrushes, and SetUncheckedBorderColors forwards to SetBorderColors, with the same four arguments in the same order. ButtonStyle2 is probably an alias for ButtonStyleMap; I should confirm that. Once those three wrappers are deleted from the map, this file stops compiling unless it calls the targets directly.

The fix is a mechanical rename at each call site. CreateForStyle becomes CreateFromStyle, SetUncheckedBackColors becomes SetBaseBrushes, and SetUncheckedBorderColors becomes SetBorderColors. The argument lists stay untouched, so the pressed-equals-default choice is kept. I won't add local helpers or keep an obsolete shim, because the goal is to shrink the surface. SetForeground isn't part of this cleanup, and both buttons keep calling it with their foreground colours. The comment above the two removed setters refers to the copy-trading rows' names and is left in place.

Other callers of CreateForStyle need the same rename. The order-entry theme code uses it for the numeric, toolbar and hot-button styles, and the panel code uses it for the auto-center and mouse-trading buttons. I'll search the whole solution for the three removed names so nothing is left behind. The other aliases in that block, such as CreateFromBase and GetChartTradingButtonStyle, stay for now. To verify, the solution should build, and a theme switch should show the Start and Stop buttons with unchanged colours in the default, hover, pressed and disabled states.